In the code that relinks each playlist clip's frames to the editor's frames, the temporary collection is called observableCollectionExt. That name says only what type it is, not what it holds. It should get a name that describes its contents, so the loop reads clearly. Behaviour must not change.

The method walks every Clip in Project.PlaylistEditor.Clip. For each clip it builds a fresh ObservableCollectionExt<PictureFrame>, then looks at each frame in clip.ListOfFrames and compares it against Project.Editor.Frames. Where they match, it fills in a PictureFrame with the editor frame's PictureHashCode, Canvas and Id and adds it to the collection. It calls Project.DoEvents() between frames. Afterwards it assigns the collection back to clip.ListOfFrames and makes the first clip the ActualClip. The local's name, observableCollectionExt, repeats its type and hides that it holds the clip's frames relinked to the editor.

I'm renaming it to linkedFrames. The declaration stays outside the loop and the instance is still created per clip, so the logic is untouched. This is a local rename only: the declaration, the per-clip creation, the Add call and the assignment to clip.ListOfFrames. Nothing outside the method refers to the name. The surrounding renames elsewhere, frameCopy and the property parameter, follow the same idea. A test is not really needed. At most, an existing check that clip frames keep the editor's Id and Canvas after relinking should still pass.